Code that only holds a method call target can't learn the target's name or where a given signature parameter's terminal sits on a calling node. It has to reach into concrete cache types. Every call target, native library functions included, should answer both questions directly.

Today IMethodCallTarget exposes the signature, recursion, the qualified target envoy, the icon model and GetIcon. Nothing on it says what the target is called or how a parameter maps to a connector-pane side and index. A caller that needs either has to know whether it holds a service with a FunctionSignatureCache behind it or something else. I'll add a Name property returning a QualifiedName and a GetParameterSideIndex(ValriTor) method returning CommonModel.SideIndex, with Unknown as the documented fallback. This beats probing the cache from outside: targets that have no cache still get a meaningful answer.

Every implementer has to follow. MethodCallTargetService looks up the parameter by name in the cached parameters and falls back to Unknown. NativeMethodCallTarget derives Name from the signature and always returns Unknown, so its terminals are laid out in order. Other implementers probably exist and need checking. Tests should pin down that a parameter with no match yields Unknown, and that a native target's name comes from its signature.